The catch blocks at the end of the server configurator command's entry point name their exception variables ex, ex2 and ex3. The numbering carries no meaning and makes the handlers harder to read. Each handler should use the same plain name, with no change in behaviour.

There is a chain of catch clauses. The first prints the message of an exception named ex and sets exitCode to 1. The next catches ConsoleException as ex2, prints its message and takes its ExitCode. The last catches Exception as ex3, prints ToString() with the stack trace and uses HResult as the exit code. A catch variable's scope is only its own block, so the numbering is not needed to avoid a clash. It only suggests some link between the handlers that does not exist. I will rename ex2 and ex3 to ex so all three read the same way.

The rename must cover every use in each block: the Message and ExitCode reads in the ConsoleException handler, and the ToString() and HResult reads in the general handler. The order of the clauses, the printed text and the exit codes all stay as they are. Because nothing observable changes, there is no new behaviour to test. The existing checks on exit codes and error output should still pass if they are run.